On the priorities grid page, searching for a product or UPC works on the first page of results, but moving to another page throws the search away and shows the unfiltered list. Only the filtered results should page. A new search should also start on the first page instead of whatever page was open before. Separately, the page fails outright when the session has no language set, both on load and when the culture is initialized. It should simply fall back to the default culture. Finally, the database connection opened to fill the grid should always be closed afterwards.

Today GrPrioridades_PageIndexChanged sets the new CurrentPageIndex and then calls CargaGrid with Filtrar hard-coded to false. The existing comment even admits that an active search is dropped when the page changes. Nothing remembers whether the last load was filtered. I want CargaGrid to record its Filtrar argument in ViewState["Filtrar"], so it travels with the page across postbacks, and have the page handler pass that value back. I'm choosing ViewState over Session because the filter belongs to this page instance, not to the user's whole session. The search text presumably comes from a control on the form, so it already posts back, and only the boolean needs keeping. On the first request, or if the value is missing, the handler treats it as false. In imgBuscaOrden_Click I reset CurrentPageIndex to 0 before the filtered load. Otherwise a new search could start on a page index past the end of a shorter result set, which probably errors on bind.

Both Page_Load and InitializeCulture call Session["lang"].ToString() directly, which throws when the key is absent. I'll null-check first and yield null, so the existing "if (l != null)" branches handle the missing case. The nested check of Session["lang"] == null inside that branch in Page_Load now looks unreachable; I'll leave it alone for now.

CargaGrid opens the connection before da.Fill and never closes it. I'll wrap the fill in try/finally with conn.Close(). The adapter would have managed the connection itself if left closed, but keeping the explicit open is the smaller change.

Tests should pin down these cases: search, move to page 2, and the rows stay filtered. Start a new search from page 3 and it lands on page 0. With no language in session, the page renders.